Two test classes each carry their own private helper for building a LootedItemStat. UnitStatsAndDamageTests has a version that takes any number of (apply type, value) pairs. CharacterItemsTests has a narrower one that only takes a single ADD value. The two do overlapping jobs with different signatures. Anyone writing a new test has to copy one of them or write a third. I want a single shared way to build item stats that every test file can use, so that stat construction reads the same everywhere. Test behaviour should not change.

Right now UnitStatsAndDamageTests has a private static Stat(UnitStatType, params (StatApplyType type, float value)[]). It creates a LootedItemStat with the given stat and adds one LootedItemStatValue for each pair. CharacterItemsTests has its own private Stat(UnitStatType, float add), which builds a LootedItemStat with exactly one ADD value. These are two helpers with the same name that do nearly the same thing. The second one can't express percentage or constant values at all, so any item test that needs one would end up writing yet another copy.

The shared test helpers already live in a static TestData class, which the tests use for TestData.Meta(), TestData.UnitId and a Currency helper. That is where a stat builder belongs. I'm moving the params-tuple version into TestData as a public static Stat, because it covers both uses. The single-ADD case becomes a call with one (StatApplyType.ADD, value) tuple. I considered keeping a convenience overload taking a bare float, but it only saves a few characters at the cost of having two ways to do the same thing. Spelling out the ADD apply type also makes the CharacterItemsTests setup say plainly which apply type the base stats and perk bonuses use.

In UnitStatsAndDamageTests, the private helper goes away and every call site switches to TestData.Stat with the same arguments. That covers the two STAT_DAMAGE_NORMAL stats on the inventory item, and the boots and belt stats in the move-speed test. It also covers the mixed ADD/PERCENTAGE/CONSTANT stat in StatValuesCountAddsAndPercentagesOnly and the inline stat inside the LootedItem collection initializer there. The Ability helper stays, because it is specific to this file. In CharacterItemsTests, the Blaster() builder's four Stat calls become TestData.Stat calls with an explicit ADD tuple: damage 10, health 50 at strength 2, the activated speed +1 perk and the inactive health +99 perk.

One edge case is the order of values. The moved helper keeps the same loop, appending values in argument order. That matters for StatValuesCountAddsAndPercentagesOnly, which reads addValue, multValue and value off a stat that holds two ADDs, a PERCENTAGE and a CONSTANT. Keeping the body identical means the result is identical. For CharacterItemsTests, the old helper set values through a collection initializer with one entry. The new path calls values.Add once on the collection that LootedItemStat probably initialises itself. Either way that gives one ADD entry with the same value. The other thing to check is name lookup: with the private Stat gone from both classes, each call has to be qualified with TestData so it resolves to the shared helper.

Nothing outside the test project needs to change. TestData is a static class, and its new member has to be public (or at least accessible) like its neighbours so both test classes can reach it. I'll search the test project for any other local Stat-like helpers that could now use the shared one. I won't touch them unless they are clearly duplicates.

No new test is needed, since this is a pure refactor. The existing assertions already pin down the behaviour. These are the speed and health totals from the boots and belt, the damage from the two inventory stats, and the 18, 15 and 0.2 figures for the mixed stat. They also include the 15 from GetItemStatValue and the Blaster expectations in CharacterItemsTests. All of these should pass unchanged against the shared helper, and that is the check that the consolidation kept the behaviour.